On the POS form, when a cashier types an item code into the code box and presses Enter, there is no coverage for a code that isn't in the stock list. That case should be refused with an information message and leave the sale unchanged. A valid code should still add the item without any prompt. The test should pin both behaviours down.

Right now the test types "tea100" into mCode by setting Text and invoking the protected OnKeyDown with Enter through reflection, and it returns null. It never checks whether a message box appeared. So an unknown code typed at the till goes unexercised, and a stray dialog on the good path would go unnoticed. The hold check just above already wraps its action in MessageBoxes.Answer on the form's thread and compares the captured box kinds. I'll follow that same pattern rather than keep calling ui1, because ui1 can't report which boxes were shown.

I'll make a small local helper that takes a code, types it, presses Enter, and returns the box kinds. Then "NOPE" should give exactly one "Information", and "tea100" should give none. Because the total is still checked as "Total 35.00" afterwards, the refused code must not have changed the sale's total. The form code probably needs a look to confirm that it really refuses unknown codes this way.